The test that checks that waiting at a tee junction before swiping counts as exactly one turn (and one T-turn) sits in the tutorial tests, but it is about run gameplay, not the tutorial. It should live with the other run-job tests, so each suite covers its own topic and the test is easy to find.

Today StayingAtATeeBeforeTheSwipeCountsOneTurn lives in TutorialTests. It reaches into RunJobsTests for its helpers: it calls RunJobsTests.Play with a WallTee weight, uses RunJobsTests.WaitUntil, and reads GameManager.Instance.PlayerController directly. None of that touches the tutorial flow. It plays a tee, waits until forceTiltFactor goes above zero, waits 0.1, swipes left, waits 0.5, and then asserts that NumberOfTurns and NumberOfTTurns are both 1. That makes it a run-mechanics test in the wrong file.

I am deleting it from TutorialTests and recreating it in RunJobsTests. The behaviour and assertions stay exactly the same. Inside that class it can call Play, Weight and WaitUntil without the class prefix and use the existing Controller property instead of the long GameManager path. I prefer moving it over making the tutorial suite depend even more on RunJobsTests helpers. After the move, TutorialTests only needs its tutorial-mode and prefs checks. I should still look at whether TutorialTests has any using directives or helpers that nothing else uses now.